Under Mono's WCF, a POST with an empty body ends the core services process. The instance status test therefore has to send a dummy "{}" body to an operation that takes none. The empty POST should get an answer, and the service should keep running, so the test can send the request as real clients do.

Today the instance test posts to the /Status/Bogus and /Status/Unmanaged routes with "{}". The comment says why: the status operation takes no body, but Mono's WCF ends the process when a POST arrives empty. The dummy body hides the crash rather than fixing it. The fix for how Mono reads requests belongs in the service's request reading, probably the diagnostics layer for Mono request reading. Once that is in place, this test should send "" and still expect 400 for Bogus and success for Unmanaged. After that, the instance search for status 1 should still find the name.

One edge case is a truly empty byte body with no content type, as well as an empty string body. Another is an operation that needs a body and gets none; it should return 400, not crash. A separate Mono request test should pin these down. It should also check that the process has not exited. The comment in this test shrinks to say only that the operation takes no body.